Numeric literals such as the unset sentinel -1.23432101234321e+308, the tolerance 1.490116119385e-08, 180/π, π/4, 2^-32 and the smallest normal double are typed out by hand across the geometry library. The copies can drift apart, they are hard to search for, and their meaning depends on nearby comments. Each of these values should have one shared, named definition, with behaviour staying exactly the same.

In the vector type, IsUnitVector compares the length to 1 using a literal 1.490116119385e-08. Unset builds a vector from -1.23432101234321E+308. The degree conversion checks against that same sentinel and then multiplies by 57.29577951308232. The length helper compares the largest component to 2.2250738585072014e-308. The same literals show up in the ray and line distance failures, interval, point and ellipse Unset values, polygon defaults, the parallel check and the box tolerance. Section roundings hard-code 0.7853981633974483, and the unproject checks hard-code 2.3283064365386963e-10. The problem is duplication. The values are consistent today, but nothing keeps them that way. A ToCoordString check that matches the sentinel exactly breaks quietly if one copy gets a different digit.

I'll put the values on CcMath as UnsetDouble, SqrtEpsilon, PositiveDoubleMinValue and ZeroTolerance, and on CcAngle as RadiansToDegreesFactor and Deg45. Every call site then refers to the same definition. They have to be const, not static readonly, because existing private consts such as InvalidValue and UnsetDouble are initialised from them. Each value must match its old literal bit for bit, so that equality checks against the sentinel and the tolerance boundaries (<= versus <) behave as before. Tests should check that Unset vectors, intervals and points still report IsUnset, and that ToCoordString still prints the unset text. They should also check that vectors with length 1 ± 1.49e-8 classify the same way as before. The unshown files probably still contain stray literals that need a look.